The weekly challenge prefabs can get created more than once. This happens when Instantiate runs again, or when the "WeeklyChallengeReady" notification arrives again before HasInstantiatedAll reports true. The result is duplicate challenge UI. The prefabs should be created once per component, however many times either path fires.

Right now `Instantiate()` only checks `FeatureService.HasFeature(featureName)` before setting things up. The property-changed handler only checks for `propertyName == "WeeklyChallengeReady"` and `!HasInstantiatedAll`. Its comment says it is skipped once all prefabs exist. That guard only works if `HasInstantiatedAll` becomes true as soon as the loop creates the objects. If that check depends on something that updates later, or if a second ready notification arrives while the first is still running, the `foreach` over `FeaturePrefabs` runs again and spawns duplicates. `Instantiate()` can also run more than once and repeat its setup. I can't be sure when `HasInstantiatedAll` flips, so I won't rely on it.

I'll add a private `_hasInstantiated` flag and check it in both places. In the handler I set it before the loop, so a re-entrant call made while the prefabs are being built is also blocked. I'm keeping the `HasInstantiatedAll` check alongside the flag. One edge case: once the flag is set, a later call to `Instantiate()` skips its setup entirely, including the position driver handling. That needs a look. A test should fire "WeeklyChallengeReady" twice and call `Instantiate()` again, then assert that each prefab in `FeaturePrefabs` exists exactly once.